Clean up redundant code in UpdateFlashFile. It declares a retVal flag, initialises it to true, overwrites it with the result of the flash write and then returns it. That adds noise without adding meaning. The method should read plainly and behave exactly as it does now.

Today UpdateFlashFile sets retVal to true, then does its setup: it creates the protocol if it is null and reads the update data. It then assigns the result of protocol.WriteFlashFile to retVal and returns it. The initial true is never observed on any path, because the only return comes after the assignment. The variable is dead weight. This belongs with similar tidying elsewhere, such as unused locals and needless casts. I'll return the WriteFlashFile call directly rather than keep the variable for debugging. Nothing reads it in between, so there is no behaviour to preserve.

The edge case that matters is cancellation. bCancel is still passed by reference, so the protocol still sees cancel requests made during the write. Exceptions from the stream read or the protocol also propagate exactly as before. No callers need changes because the signature and return semantics are untouched. A test should pin down that the method returns whatever WriteFlashFile reports, true or false, and that a cancel raised mid-write still reaches the protocol.